Several reader-returning methods in BizApolo leave their SQL connection open after the caller disposes the reader. With a small pool, such as Max Pool Size=1, the next call can't get a connection and times out. When a caller closes or disposes one of these readers, its connection should close as well, so repeated calls keep working.

Each of these static methods opens a connection, builds a SqlCommand and returns command.ExecuteReader() without a CommandBehavior. GetEstruturaDados is one, and another is the long scan with CommandTimeout = 900. The doc comment on GetEstruturaDados says this openly: closing the reader does not close the connection. Callers only get the reader, never the connection, so they have no way to release it. Each call therefore probably holds a pooled connection until finalization. With Max Pool Size=1 and Connect Timeout=5, a second pass fails. My fix is to pass CommandBehavior.CloseConnection in all three places and rewrite the doc comment to match. Returning a DataTable or handing the connection back to callers would change the signatures for every consumer. The catch blocks still need a look to make sure they close the connection when ExecuteReader itself throws.

To test this, I extend the existing pooled test. It loops twice with a one-connection pool and should also fully read and dispose the readers from GetBinarioNaoBaixado and the private GetDocumentoNaoBaixado, called through reflection. If either leaks, the first iteration fails with a pool timeout.